Many source files in the business, protocols and controls projects carry using directives for namespaces they never use, and some are listed twice. This clutters the headers, produces analyzer warnings and hides the real dependencies between projects. Those stale imports should go, and the code must still compile and behave as before.

In this file the header imports Siemens.Automation.PMC.DataServices, Siemens.Automation.PMC.Main.Helpers and Siemens.Automation.PMC.Base.Utils.Extensions alongside the Business, Controls, Protocols and System namespaces. As far as I can tell nothing in the body resolves against those three, so they are probably leftovers from earlier refactoring. The same pattern appears across many files. Some import namespaces such as Base.DOM.CX, Protocols.Udc or Business.Devices.Base that nothing references, and some Sentron3VL action files import Business.Devices.DeviceActionError twice.

Removing directives is safer than adding aliases or suppressing warnings. The main risk is extension methods: if a removed namespace such as Base.Utils.Extensions supplies an extension the body calls, the build breaks. Worse, if a same-named extension exists in a namespace that stays imported, the call could silently bind to a different method. Each removal needs a build and a look at overload binding. There is no behavior to test beyond a clean compile with the existing tests still passing.